Some comments in the adapter classifier name enum values that do not exist. The wired example says WiredEthernet, and the catch-all says Unknown, but the code returns AdapterKind.Other. These comments should use the real member names so readers aren't misled when they go looking for them.

The classifier's comments have drifted from the AdapterKind values the code actually uses. The example under mediaIsEthernet says a hardware adapter with medium 0 and a true connector gives "WiredEthernet". The closing comment says an unhandled interface type ends as "Unknown". The return right below that comment builds AdapterClassification with AdapterKind.Other, so the second comment plainly contradicts the code. For the first, the sibling comments elsewhere name the member Ethernet, so I'll write Ethernet rather than invent a wired variant. I'll still check the hardware && mediaIsEthernet branch to confirm it returns that kind.

This is comment-only work: no behaviour changes, and no test is needed for it. The same kind of drift shows up in other files, where comments say LinkDown, Unconfigured or SecureEgress. Those are being corrected to the real names too, so these two fixes are part of one wording sweep. I'm keeping the surrounding comment text as it is and only replacing the wrong names.